Many of the handle accessors in Module1 give the local GCHandle a default value that is thrown away on the very next statement, where the handle is rebuilt from the pointer stored in the native slot. The dead initialisation suggests the default handle matters, which it does not, and it makes these near-identical methods harder to read and review. The declarations should say only what the code needs. Behaviour must not change: the same handle is recovered, and empty or freed slots still fail at the conversion exactly as they do today. This matches the tidying of similar temporaries elsewhere in the interop code.

Each of these accessors follows the same shape. It reads the 64-bit value from the native slot through `*(long*)handle` and turns it into a `System.IntPtr` named `pointer`. It then declares a local `System.Runtime.InteropServices.GCHandle gcHandle` initialised with `new GCHandle()`, and on the next statement assigns `gcHandle = ((GCHandle) pointer)`. The default-constructed handle is never read. Nothing happens between the declaration and the assignment, so its only effect is a store that is immediately overwritten.

That store matters because of what it suggests to a reader. Someone reviewing these methods could reasonably ask whether the default handle is a deliberate fallback, for example whether something observes an unallocated handle when the conversion fails. It is not. If the cast from `pointer` throws, the exception leaves the method, and the local is never seen again. So the initialiser is noise, copied into every one of these near-identical bodies.

I will make the declaration bare, `GCHandle gcHandle;`, and leave the cast assignment exactly as it is. C# definite assignment is satisfied because the variable is assigned before any read, so the compiler accepts this. I considered folding the declaration and the cast into a single statement, or calling `GCHandle.FromIntPtr` the way the annotation-info helpers in the other file do. But the smallest, most mechanical edit is easiest to check across this many copies. Dropping only the initialiser keeps each method's structure and its comments in place, including the ones about the conversion being guarded and failing at the conversion. That is in line with the neighbouring cleanups, which also just remove temporaries that carry no meaning.

The edge cases are those of the conversion itself, and none of them move. A zeroed slot, such as one cleared after a free, still produces a zero `pointer`, and the cast still throws at the same statement. The comments that describe failing at the conversion stay accurate because the failure point does not shift. `GCHandle` is a struct, so there is no allocation or finaliser difference from removing `new GCHandle()`. Whether the JIT already dropped the dead store does not matter for correctness. I also need to confirm that no method of this pattern reads `gcHandle` on some path before the assignment, for example inside a try block where the cast could be skipped. In the bodies I am touching the assignment directly follows the declaration, but I will check every occurrence so the compiler does not reject one with an unassigned-local error.

Beyond these methods, nothing else has to change. Callers receive the same target object, and the slot contents are untouched. Any other place in the project that still spells out `new GCHandle()` before overwriting it could get the same treatment, but that is optional and probably worth a separate look rather than folding it in here blindly.

For tests, the goal is to pin down that behaviour is identical. A round trip through allocate, get, set and free should still return the stored object, and setting a new target should be visible through a later get. Reading a slot after it has been freed and zeroed should still throw at the conversion, not return a default handle or null. If those existing expectations hold for a representative sample of the affected accessors, the edit is proven to be purely cosmetic.